When a finished block goes back to the pool, the pool object has nowhere to record which blocks it owns and where each one should sit. There is one such set for every kind (ordinary or super; destroyable, empty or shifting) and every colour. It also cannot track how many blocks have been destroyed or whether it is time to spawn more. The pool needs this state so that returned blocks land in their own start slots and level progress stays correct.

The doc comment on this partial `SpawnManager`, which derives from `Pooling`, describes the return-to-pool behaviour. It says a block is moved back to its pooled start slot, chosen by whether it is super, whether it is destroyable, empty or shifting, and by its colour. The block is then marked out of play and 1 is added to a counter. For that, the pool instance needs state it does not declare yet. It needs, for each of the seven ordinary and seven super kind/colour combinations, the pooled block objects and their start positions. It also needs a destroyed count and a spawn flag. The return logic probably already refers to this state, so I am adding it to the class.

I am using plain public arrays: one `GameObject[]` per kind and colour, and a `Vector3[]` of start positions at the same index. A dictionary or a per-slot struct would be neater, but public arrays show up in Unity's inspector, and they match how the scene and the scripted setup assign them. The cost is that each pair of arrays must stay the same length and in the same order. A block that is not in its array should stay where it is, remain in play, and not be counted. `destroyCount` and `timeToSpawn` are plain public fields; other code probably reads `timeToSpawn`, and that needs a look. Tests should check several things. A block must reach the position at its own index, with its rotation z reset to 0. A super block must use the super arrays, not the ordinary ones. When a block has several colour flags, red comes before blue, and blue before yellow. `destroyCount` must go up by exactly one per destroyable block returned.